During an update, the currently selected audio setting (CurAudio) is not picked up from the existing configuration. It is only read if an XMLConfig.xml already sits in the temporary folder, and usually none does. ActiveAudio then ends up empty and the user's audio choice is lost. The setting should come from the live configuration in the site root before the new package is unzipped.

Before the unzip, the update code copies UploadFiles and ErrorLogs from gIISRootFolderPath into c:\MSM_TEMP_DIR so they survive. It then looks for XMLConfig.xml in that temp folder to read Config/CurAudio. Nothing in this block copies the config file there, so the File.Exists check probably fails on a normal run and ActiveAudio stays empty. The value the user actually has is in gIISRootFolderPath\XMLConfig.xml. That file is still the old one at this point, because the unzip has not run yet.

The fix is to check for and load XMLConfig.xml from gIISRootFolderPath directly. I could copy the file into the temp folder first, but that adds a file operation only to read it back. Reading in place is simpler and has the same effect, as long as it happens before the unzip overwrites the file. I still need to look at whether any later code expects XMLConfig.xml in MSM_TEMP_DIR. If the root file is missing, the File.Exists check skips the read, and if it has no CurAudio element, the existing null check leaves ActiveAudio empty, as before. A test should start with a root config holding a CurAudio value and no temp copy, and confirm that ActiveAudio carries that value through the update.